Smart exception codes such as 208, 203, 317, 217 and 120 are written as bare numbers wherever popups and alerts are raised. That makes it hard to tell what each code means and easy to get one wrong. Each code should have one named definition that all call sites use, with no change in behaviour.

In this handler the CartAlreadyScanned branch alerts with a raw 208. The AdminServiceInactive branch uses 203 twice. The first use is 203.ToString() as the key for GetObjectFromAdditionalAttributes, whose result is cast straight to bool. The second is the code for a SmartWarning. Nothing ties those two 203s together, so if one is changed the attribute lookup could stop matching the warning. I'll point both at the same named code on SmartException, and the 208 alert gets its own named code. The values stay the same, so the lookup key and the popups should not change. The hard bool cast stays as it is, and that branch still doesn't resume the scanner.

The same literals show up elsewhere: 317, 217, 99401, 120, 118 in an errorCode comparison, and the fixed codes passed by the SmartException subclass constructors. Those move to the same constants, and the constants need to exist on SmartException, probably as public constants. Some existing names are misspelled, like AdminItemNotFoundExcpetionCode and ServiceNotAcceptableExceptopnCode. I'll match them as they are rather than rename them here. A test should check that each constant equals its old number, for example 203, 208, 317 and 80401.